The lookup grid lists rows for every code in the company instead of only the code the caller asked for. AV10pCMGenCod is ignored, so users see unrelated entries. The grid should show only rows whose code matches the requested code.

Right now the cursor runs with company, sequence filter, font, size and bold flag. AV10pCMGenCod is not among those parameters. The read loop copies each row's fields, including A6984CMGenCod, and calls E11V1AQ2 for every row. Any row in the company that passes the other filters ends up in the grid, whatever its code. The comment above the execute call even says the shown code does not restrict rows.

Changing the cursor definition and its parameter array would touch the generated cursor and statement metadata. That is a larger change. It is cleaner to compare A6984CMGenCod with AV10pCMGenCod inside the loop and call E11V1AQ2 only when they match. The downside is that non-matching rows are still read but do not count toward the loop's 100000-row cap. I need to check whether that test counts fetched rows or rows loaded into the grid, because that decides how the 100000 cap and the cap message behave. I'll reword the comment to match the new behavior. A test should pin down that a company with several codes yields only rows for the requested code.